Several methods in the knife item loader store a loaded GameObject in a local variable only to return it on the next line. The same pattern appears elsewhere in the project. I want these returns made direct so the code reads more cleanly, with behaviour left exactly as it is.

In LoadDefault, the path "animator/UI/knifeLight/icon/" is joined with "Effects_Knife_0". The result goes through Resources.Load, is cast with `as GameObject`, and lands in theLight, which is then returned. The overload of LoadPrefab that takes BasicGameItemsData does the same with Effects: it calls PoolManager's LoadEffects<GameObject> with "Knife/{resourcesName}", stores the result and returns it. Neither local is logged, checked or reused, so each just adds a line and a name. Returning the expression directly evaluates the same call in the same order and returns the same value. A failed load still gives null in both cases, and the early fallback to LoadDefault stays where it is.

I'm making the same inline-return cleanup in the config, daily gift, bonus item and attendance code. It is pure refactoring, so no new tests are needed. The existing tests, or a manual load of the default and a named knife effect, should still return the same objects.